The generated protobuf layer still wires up C# bindings for several message types the application no longer uses, among them PaddleData, PaddleSignal and GyroData in this file, plus others in sibling files such as HarvestLoad, HarvestMetricsPane and several config messages. Each one still gets a descriptor and a reflective field-accessor table built at static initialization, and each is code we have to keep compiling and reviewing. I want those unused bindings gone, while every message we still use keeps serializing and reflecting exactly as it does today.

Right now the static block declares a MessageDescriptor field and a FieldAccessorTable field for every message in the embedded descriptor. The assigner callback fills them in by position from Descriptor.MessageTypes. PaddleData takes index 0, PaddleSignal 1, AccelData 2, GyroData 3, FlowData 4, and so on. Each accessor table is built from a string array of C# property names that must match the descriptor's fields in order. The message classes read these statics instead of looking descriptors up by name, so a type's static fields exist only so that type can find its own descriptor and accessors.

PaddleData, PaddleSignal and GyroData are no longer used, and the same is true of the matching types in the other files. Their bindings still cost a FieldAccessorTable construction at initialization, which reflects over properties by name, and they keep generated classes around that nobody calls. The plan is to drop the static fields and the assignments for these types, together with the message classes that read them.

I am deliberately not touching the embedded descriptor or renumbering anything. Every remaining binding keeps its original index: AccelData stays at MessageTypes[2] and FlowData at MessageTypes[4]. Editing the serialized descriptor to remove these messages would shift every later index, and I would then have to rewrite each one without a mistake. The comment in that block already warns that reordering binds C# types to the wrong descriptor. Leaving the descriptor whole means the unused messages still exist at the descriptor level, with no C# type attached. That is harmless, and it keeps the wire format and any other reader of the descriptor unchanged. The existing comments, including the one that names PaddleData as index zero, still describe the descriptor correctly, so they can stay.

The main risk is dangling references. Each removed static is probably read by its message class's Descriptor and InternalFieldAccessors properties, and possibly by nested builders or by other messages that hold these types as fields. I need to check that no surviving message has a field typed as PaddleData, GyroData, HarvestLoad and so on, because its accessor table would then need the nested type. In the harvest-load file, HarvestLoadList's accessor table lists a "Load" property, so whether that field refers to HarvestLoad needs a look before I drop HarvestLoad. The same pruning applies in the sibling files: the harvest-load bindings, the CalibrationConfig, DisplaySettingsConfig, DashboardConfig and GpsConfig bindings, and the nested Insecticide Section and SmartConnStatus bindings. In each of those files the surviving indexes also have to stay as they are.

Beyond compiling, I need to search for callers that use these types by name, such as parsers, UI code and converters. Anything that still builds or parses these messages would fail to compile, which is the signal I want. Code that reaches them only through the generic descriptor API keeps working, because the descriptors themselves remain.

A test should pin down that each surviving type's Descriptor.Name equals its C# type name, for example that AccelData resolves to the descriptor named AccelData at index 2 and FlowData to FlowData at index 4. That catches any accidental index shift. It should also round-trip a populated instance of each remaining message through serialization and check that reflective field access returns the set values. That confirms the accessor tables still line up with the descriptor's fields.